Reading 16-bit stereo WAV files gives wrong sample bytes, and loaded audio data does not match what was saved. A saved file should read back with exactly the same data, and each sample lookup should return the byte for the requested channel and sample.

The loader sizes its buffer with Dim data(myDataSize). In VB that creates myDataSize + 1 elements, so myData always ends with a stray zero byte. A saved file therefore never reads back equal, and length checks against myData.Length are off by one. Declaring the upper bound as myDataSize - 1 gives exactly the byte count that reader.Read fills.

In the 16-bit case, the offset is channel * BlockAlign + myChannels * BlockAlign * SampleNumber + 1. BlockAlign already covers all channels of one sample, so multiplying by myChannels again doubles the stride for stereo. Using BlockAlign for the channel step also lands channel 1 on the next frame. For mono neither error has any effect, which is probably why the bug went unnoticed. The correct offset is channel * 2 + BlockAlign * SampleNumber + 1, which targets the high byte of the little-endian sample. The existing datapos < myData.Length guard still applies, and after the buffer fix it is exact. The 8-bit path probably deserves the same check.

A test should save a small 16-bit stereo file, read it back, and assert the data is identical. It should then assert GetByteFromSample for left and right of the first sample and for the second frame, with their high bytes flipped by 128.